On the online server, a bot that gets locked in a cage is not placed at the cage. Its clients show it standing there, but the server's own bot stays where it was. Since the server is the one that walks bots, a locked bot should stand at the cage on the server too.

When a player is locked, the code teleports the character to the cage with PlayerMovement.Teleport only in offline simulation or when not running as server. The else-if branch for player.isServer sets the position directly instead. That is fine for a human player, whose client drives movement. A bot, though, is walked by the server itself, so nothing ends up moving it to the cage, and the server disagrees with what its clients show. I'll add player.IsBot to the teleport condition so bots take the same teleport path as clients and offline play. Human players on the server keep the direct-set branch. I'll update the comment to say that bots are walked by the server.

For the test, the existing cage test marks the caged survivor as a bot via Bot.value. Partway through the freeing progress, while the bot is still locked, it asserts that caged.position equals cage.Position.